In the code that opens the remote Exchange PowerShell session, some local names say something different from what the code does. The credential built from the supplied user name and password is named as if it were anonymous. The command that imports the session is named as if it set a sample session variable. The names should describe what the code really does, so maintainers reading or changing the connection logic are not misled. Behaviour must stay the same.

The connection routine builds a PSCredential from szUser and the SecureString made from szPwd, but stores it in a variable called anonCredential. That credential is then passed as the Credential parameter to New-PSSession, which uses Basic authentication over the HTTPS connectionUri. Nothing about it is anonymous, so the name suggests a different auth model than the one in use. Later, a PSCommand whose only script is "Import-PSSession  -Session $ra" is called cmdSetExchangeSessionToLocalSampleSessionVariable. That name reads like leftover sample code and hides what the command does, which is import the Exchange session into the runspace.

I'll rename them to credential and cmdImportExchangeSession. Each is a local with only a few uses within the routine, so every reference changes together and nothing outside the routine is affected. I am only renaming, not restructuring, on purpose: the script text, the Runspace assignment and the Invoke call stay exactly as they are. Similar cleanups in sibling files (the log date variable, the redundant ternary on ErrorMsg, the TextLogger local named like a field) come from the same intent. No new test is needed beyond the existing connection path compiling and still opening and importing the session. A check that the session import still works after connecting would cover it.